The active task and calendar folders are resolved with the wrong entity-type keys. The code asks for the active folder ID using the keys for the Activity and CalendarEvent entities rather than the keys for the folders themselves. As a result, the task and calendar folders the plugin uses may be missing or wrong. Both should resolve from the configured active task and calendar folders.

Right now this code calls GetActiveFolderID on OAStorage with OAStorage.EntityType.Activity to get the task folder, and with EntityType.CalendarEvent to get the calendar folder. Those are item-level entity kinds, not folder kinds, so the stored active-folder lookup probably returns nothing or an unrelated ID. When the ID is empty, folderTask and folderCalendar stay null. The existing comment says this is intended: a missing ID leaves the field null rather than keeping a stale folder. The enum is being split into folder entries (TaskFolder, CalendarFolder, ContactFolder) and item entries (Task, Appointment, Contact). Other code is moving over at the same time, including the folder-active check, FolderCheck in synchronization, the linked-info lookups and the task mappings.

So here I only switch to TaskFolder and CalendarFolder and leave the null-on-empty handling as it is. I should also check any remaining uses of the old enum names so nothing breaks at compile time.

A test should pin two things. The stored task and calendar folder IDs must resolve to the matching Outlook folders. An unset ID must leave each field null.